Many Ebx value types hand-write the same FNV-style GetHashCode using the magic literals -2128831035, unchecked((int)2166136261) and 16777619, spelled differently from file to file. We want one shared, named definition of the offset basis and prime, so every hash reads the same and cannot drift.

This GetHashCode starts from -2128831035, then for each of Emote, CraftingInfo, Name and CharacterClass it multiplies by 16777619 and XORs in the field's hash, all inside unchecked. The same pattern is repeated across many Ebx types. Some spell the seed as -2128831035, others as unchecked((int)2166136261) or (int)2166136261, and some inline the whole expression. These are the same 32-bit value, but a reader has to check that, and a typo in one copy would go unnoticed. I'll give the offset basis and prime a single named home, FNV1Hash.Init and FNV1Hash.Prime, and use those in every override instead of copying literals.

Init has to be an int equal to (int)2166136261 so results don't change. The unchecked context here still matters for overflow wrapping, and I'll leave the field order and the reference hash of CraftingInfo alone. A test should check that Init and Prime equal the old literals and that a known instance hashes to the same value as before.